Three places in this class parse the software settings XML and walk its "useroption" elements. They name the range variables and query results "lv1", "lv1s", "lv2" and "lv2s". These names say nothing about what they hold, and the numbering suggests a nesting or ordering that does not exist. Anyone reading the opt-in, analytics tracker or per-key option lookups has to stop and work out what these variables are. The names should describe the elements they iterate, and behaviour should stay exactly the same, including the current handling of missing attributes and non-numeric values.

Today each of the three readers parses softwareSettingsContent with XDocument.Parse. Each projects every "useroption" descendant into an anonymous object with Name and Value, read from the "name" and "value" attributes. It then checks Count() > 0 and loops. The first reader sets localOptIn when the name matches kCollectAnonymousDataKey. The second converts the "analyticsTracker" value with Convert.ToInt32. The third compares names against a key case-insensitively and sets userSettingOption, then breaks. The query variables are called lv1s and lv2s, and the range and loop variables are lv1 and lv2. Those names are opaque. They read like levels of a hierarchy, but all three queries work on the same flat set of useroption elements.

The fix is a rename only. I'll use userOption for the range variable and the loop variable, and userOptions for the query result. That matches the XML element name, so the query reads naturally as "from userOption in xdoc.Descendants("useroption")". I considered using different names per method, since the third method used lv2 where the others used lv1. Nothing justifies a difference, though. Each query is local to its own method, so one name in all three is clearer and causes no collision. I'm not pulling the three near-identical queries into a shared helper here. That would change structure, and this task is only about readability.

Inside each method the range variable and the foreach variable both become userOption. That is legal C#. The query's range variable is scoped to the query expression and does not clash with the later foreach variable, as it already didn't with lv1 and lv2. I need to update every use in the switch and if bodies, meaning the Name and Value accesses, so nothing still refers to the old identifiers. A leftover reference would fail to compile anyway.

The existing comments stay as they are and stay accurate. A missing name or value attribute still throws a NullReferenceException during enumeration. A non-numeric analyticsTracker value still throws from Convert.ToInt32 and reaches the catch in TakeAnalyticsRegistryValue. The redundant "? true : false" and the Count() followed by foreach, which enumerates twice, stay too. Changing them would go past a pure rename.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, useful tests would check three things. A settings document with the opt-in key set to "1" yields true. A document whose analyticsTracker value is numeric yields that integer. A key lookup matches regardless of case and stops at the first match.